Conditional cell colouring in the report accepts a config that has only background colours or only font colours, or whose group counts match just one of them. The colouring reads both for every column, so such configs break at render time. They should be rejected up front.

The validation currently returns false only when the columns or regexes are empty, or when both the background and the font colour strings are empty. One of them may be missing. The count check is also lax: it passes if the column count equals either the background group count or the font group count. As the task says, the colouring reads both a background and a font group for every column. A config that supplies only one kind, or mismatched counts, therefore passes validation and probably fails later with an index out of range or wrong colours.

I'll tighten both checks. Each of the four strings must be non-empty, and the column count must equal both group counts. Relaxing the consumer to tolerate a missing list would be the other route, but it changes the rendering behaviour, so I won't take it. Tests should reject a config with only background colours, reject one where the font group count differs, and still accept a fully matched config such as columns "2,5".